Code that looks up a Photon player by ID scans PhotonNetwork.playerList with a lambda each time, and this is copied across the kill notifications and several other places. Player lookup should go through one consistent call, and bot IDs must still resolve to no player.

When a kill is reported, this handler looks up the killer and the killed player with System.Array.Find over PhotonNetwork.playerList, matching on p.ID. A null result means the ID belongs to a bot. In that case the killed message falls back to the swarm group's name from SwarmsController. The same scan appears in the round-finish, scoring, live-mission and group-ownership code. Each copy allocates a closure and walks the array just to answer "which player has this ID". Photon's own PhotonPlayer.Find does this directly. I would rather use it everywhere than write a local helper that duplicates it.

The key edge case is bot IDs. PhotonPlayer.Find probably returns null for an ID with no actor, as Array.Find does. That keeps the null checks and the group-name fallback valid, but I still need to confirm it. I also need to confirm that other players resolve through it, because the winner can be another human.

A test should cover three cases. A player killed by a bot shows the bot group's name. A bot killed by the local player shows the group's name. A human victim shows their NickName.